After I add two links in a photo sphere, close it and reopen it, tapping a link and confirming "Do you want to delete this link?" removes the wrong one. Every link seems tied to the same node, so the delete can hit another link instead of the one I tapped. Each link object rebuilt on reopen should act on its own node, so that delete (and any other per-link action) affects exactly the link that was tapped.

When a sphere is reopened, the editor sets up a handler for each node so its generated object can be dragged and tapped. It does this by assigning hConf.onCreateCommandForNode once per node in a loop. Each handler is built eagerly from enableDraggingOfGeneratedNodeObject and addOnClickCommandToNode, using the loop's insideNode (or node). Because the same hConf field is overwritten on every pass, only the last assignment survives. Every object created afterwards then gets the click and drag behaviour bound to one fixed node, not to the node it was created for. With two gotoSlide links, tapping the first one leads to a delete of the other.

The callback already receives the node it is creating an object for, as its first argument. So I'll make the handler a lambda that builds the drag and click wrappers from that argument n when it is called, and passes n, file and go on to them. The loop variable stays out of the binding. I'll apply this to both the nested-nodes branch and the single-node branch. Keeping one handler per node would also work, but the single hConf field and its callback signature suggest the per-call form is the intended use.

The test needs a reopen, because links created in the same session may be wired differently. It creates two waypoints and opens the second sphere. It taps two separate screen points and links them to "1. Scene" and "3. Scene". It records the last gotoSlide node as the one to keep, escapes, and reopens the sphere. Then it taps the first point and confirms DELETE. It asserts that exactly one gotoSlide remains and that it is the same object as the kept node.